The test helper that drives modal windows (message boxes, file and folder dialogs) during an action has two gaps. If an answer itself opens another modal window, such as a file dialog and then a message, the helper does not serve it, so tests have to schedule their own steps by hand. If an answer throws, the exception never reaches the test. The test hangs or gives a misleading result. Answers should be able to open further dialogs, and their failures should fail the calling test.

Today `Bedienen` starts a 100 ms timer. On each tick it walks `Application.OpenForms`, and every modal form it has not seen yet has its title recorded. The form is then closed, or handed to `Antwort`, synchronously inside the tick handler. When `Antwort` opens another modal dialog, that dialog runs its message loop inside the tick. The tick never returns, so the timer cannot see the new window. The mandate test works around this by posting its `Ausfüllen` step with `BeginInvoke`. Also, an exception thrown by `Antwort` escapes the tick handler into the WinForms loop, not into the test.

I want to post the close-or-answer to the window with `Fenster.BeginInvoke`, so the tick returns first and the timer stays free to serve nested dialogs. That needs a created handle, so I also require `IsHandleCreated` before claiming a form. Otherwise a form that is modal but not yet shown would be added to `Bedient` and skipped for good. Inside the posted delegate I catch any exception, keep it in a local, and close the window so the modal loop unwinds. After the timer is stopped and disposed, I rethrow it with `ExceptionDispatchInfo` so the original stack trace survives. If several answers throw, only the last one is kept, which is acceptable for tests.

The mandate test can then call `Ausfüllen` directly inside its answer. Its expected title order of "Firmendaten konfigurieren", "Open", "Mandant" should still hold, and that is what it should pin down. A separate test should check that an exception from an answer surfaces at the caller of `Bedienen`.